Several figures in the generated reports come out wrong. The GRR statistics count measurement rows that have no difference, which skews the sample standard deviation and probably the average too. SPC control limits found for one result type carry over to later types that have no parameters of their own. Fail limits crash the report when no calculation converter is cached for the result type. Rows whose sensor history number matches the previous row skip loading their own comparison value. Reports need to show correct statistics, limits and comparison values, and not fail.

In the GRR block, the guard and the n used in the standard deviation both come from `measurements.Count()`, which counts every row. The sums use `Sum(m => m.Difference)` and `Sum(m => m.Difference * m.Difference)`, and those skip nulls. So a row with no difference adds to n but to neither sum. That inflates n in the single-pass formula sqrt((n·Σd² − (Σd)²)/(n(n−1))), and the average computed in the lines between probably divides by the inflated count as well. Both places need to count only rows where `Difference != null`. Then the "more than one row" guard means more than one usable difference, which is what the n − 1 divisor actually needs. Cases to cover: null `measurements`, where the count stays null and `cnt > 1` is false; exactly one non-null difference among several rows, which should now leave the figures at their defaults; and all differences null.

In `FillSampleStatistics` the doc comment says it plainly: the sdv* and xbar* locals are not reset inside the loop over test statistics. If one result type has SPC parameters and the next does not, the next one inherits the first type's control limits. I will set all ten locals to null at the top of each iteration, right after `GetUnitSettings`, before the parameter lookup runs. Moving the declarations into the loop body would do the same. But they are declared outside the loop and may be read elsewhere in the method, so resetting them in place is the smaller and clearer change. The summary comment has to be rewritten so it no longer describes the old carry-over.

For the fail limits, the existing comment admits that the code relies on `calcconverter` having been set by an earlier conversion block for the current result number. When that block did not run, `calcconverter.Convert` throws. I will guard both LFL and UFL, falling back to the raw `MRES_LFL`/`MRES_UFL` value when no converter is cached. An unconverted limit is a reasonable value to put in a calc field, and failing the whole report is not. The `formconverter.Convert` calls next to them stay as they are. Whether `formconverter` can be null in the same situation still needs a look.

In the sensor-history loop, assembly, calibration data and the comparison value load only when `SHIS_SensorHistoryNr` changes or no assembly is cached. A row that has its own `SAMP_ComparisonValue` but shares the history number with the previous row never reaches the loading code, so its comparison value is missed. I will add a third condition: the record's `SAMP_ComparisonValue` is not `DBNull`. This costs an extra load only for rows that carry a comparison value. Rows without one keep using the cache, so the speed gain for the common case stays. A narrower fix would read only the comparison value outside the block. But the loading code sits inside the block together with the assembly and calibration reads, so widening the condition keeps that logic in one place. I am not sure whether the block's loading code reads the comparison value from the record or looks it up another way; I need to check that before settling on this condition.

Tests should check the following. GRR output for a measurement set with null differences should match the same set with those rows left out. Two result types, where only the first has SPC parameters, should leave the second with null limits. Fail-limit filling with no calc converter should not throw and should give the raw limit. Consecutive rows with the same sensor history number, where the second has a comparison value, should each get their own value.